The localized-text components call LocManager's text lookup under different, often unreadable names. This one uses `btx`, and others use `bue`, `getString` or `GetLocString`. We want every component to fetch its label through one clearly named text lookup, so the code is readable and consistent across games.

UIGame7LocText resolves its label in two near-identical places. If locID is positive, it casts locID to the key type k and looks it up. Otherwise it uses the serialized locType. Both paths call LocManager's `btx`, which is unclear as a name and differs from what sibling components call for the same job. The lookup itself is fine. The problem is only the name. I am switching both call sites to `GetText`, the name other components are moving to with their own key enums, and I leave the branching and the empty-text check alone.

I am not renaming the type `k` here. That would touch the serialized field's declared type and probably other callers, so it needs its own look. I still need to check that LocManager exposes a `GetText` overload for `k` that returns what `btx` returned, and that no other caller still depends on `btx`. A test should pin down that a positive locID wins over locType, and that a zero or negative locID falls back to locType, for both methods.